The token library's SDK wrapper and its collaborators still carry the old "Kape" names: the SDK class and its interface, its factory and its configuration manager. The product now uses the Norvalin branding, and the token library settings are being organised under a Norvalin token library namespace. The wrapper should use the Norvalin naming throughout so the code matches the current product. Its behaviour must stay exactly the same: how it falls back between real, no-op and mock APIs, how it is constructed and how it is disposed.

`KapeSdk` implements `IKapeSdk` and `IDisposable`. Through its constructor it takes an `ILogger<KapeSdk>`, an `IKapeSdkFactory`, an `IKapeSdkConfigurationManager`, a feature flag provider, the shared library token service and `IOptions<TokenLibrarySettings>`. It also has a finalizer that calls `Dispose(false)`. The problem is only its name. The type, its interfaces and the sibling factory and configuration manager classes all carry the old brand, and `TokenLibrarySettings` is now declared in `BrabeZa.AppService.Implementation.NorvalinTokenLibrary`.

I'll rename the class, its constructor and its finalizer to `NorvalinSdk`. The field and parameter types become `INorvalinSdk`, `INorvalinSdkFactory` and `INorvalinSdkConfigurationManager`, and I'll add a using for the Norvalin namespace. I am keeping this file's own namespace as `KapeTokenLibrary` for now. Moving every file's namespace in the same step would touch far more call sites, and a type rename is enough to remove the old brand from the public surface. For the same reason, small internals such as the `_kapeSdk` field in `DipApiCaller` can keep their names.

Several other places follow from this. Every file in the folder needs the new using, and `DipApiCaller` and the configuration factory and manager switch to the new interface names. Service registrations and test doubles that mention the old types probably still need a look. One side effect is that the logger category changes with `ILogger<NorvalinSdk>`, so any log filter keyed on the old class name would stop matching. The settings binding should be unaffected, because `TokenLibrarySettings` keeps its name. A test should show that the container resolves `INorvalinSdk` to the concrete class and that construction, fallback selection and disposal behave as they did before.